The period condition pane and its bgnday/endday lookups use the bare number 4 for the date field of a journal entry. Readers can't tell what 4 means, and the numbers could drift from the record layout. This should be expressed in terms of the journal record's date field.

In conditionButton_Click I build a ConditionWnd with a ConditionPaneKikan(4). After the dialog is accepted and saved, I read conditions.bgnday[4] and conditions.endday[4] to set the period shown in conditionLabel. The 4 is the index of the date (HIZUKE) field in the SIWAKEREC journal record, but nothing in the code says so. The pane and the two lookups must agree on that index, or the label and the list would use a different field than the one the user just edited. Naming it SIWAKEREC.FIELD_INDEX.HIZUKE ties all three uses to the record layout.

The same pattern, also with a literal 4, sits in the per-account summary form's conditionButton_Click, so I change it there too in the same way. I also still need to look for any other bare 4 used with bgnday, endday or ConditionPaneKikan elsewhere. The constant has to resolve to 4, or to whatever type these constructors and indexers accept, so that saved conditions keep mapping to the same slot. Behaviour should not change. A test should check that setting a period in the dialog still produces the same bgnday, endday and label text as before.